The using block at the top of this Task view model still lists namespaces that no longer fit it: unused HTML elements and mlogistics core imports, plus the old EvviRel-prefixed KOBinding JS namespace. These should be tidied up so the file builds against the current AppBase namespace layout and matches the other view models.

The file currently imports EvviRel.AppBase.UIXView.Elements.HTML, three ch.evvirel.mlogistics.core namespaces (Bindings, Platform, Service) and EvviRel.AppBase.UIXView.KOBinding.JS. The JS builder types are now referenced through AppBase.UIXView.KOBinding.JS in the sibling view models, so I switch this file to that namespace rather than keeping both. The HTML and mlogistics imports look unused here, so I drop them. The other EvviRel.AppBase.UIXView usings, including Elements.Composed and Renderers.standard, stay as they are. The namespace MOT.ViewModel.Task stays unchanged.

Before dropping each import I still need to confirm that nothing in the class body resolves through it. A type from Elements.HTML or the mlogistics namespaces would otherwise stop compiling. An extension method would be quieter, because another overload could bind in its place instead of the build failing. There is no behaviour to test. The check is a clean build of the project with no unresolved names or ambiguous references.